On Mono, pressing "Add" on an empty list of items (commissions, checks, chargebacks) adds the row, but its fields stay disabled, so nothing can be typed into it. Adding the first row should open its fields for editing, just as later rows already are.

Right now the addNewItem click handler only sets itemsBindingSource.Position to the result of Add(NewItem()). It relies on the binding source's CurrentChanged firing so that itemsBindingSource_CurrentChanged enables the fields panel for the new row. On Mono, adding the first row to an empty list does not raise CurrentChanged. Setting Position to the same index also raises nothing, so the handler never runs and the fields stay locked. I could try to make Mono fire the event, or hook ListChanged instead. The simplest fix is to call itemsBindingSource_CurrentChanged myself right after the add, with a comment explaining why.

On .NET, or for later rows, the handler will then probably run twice. That should be harmless as long as it only refreshes the enabled state and shows the current row, but I still need to check what else it does. The tests should click addNewItem on an empty dialog and assert that the fieldsPanel is Enabled before anything is typed into it.